Federal ID fields across the MI, KS and ND forms each use a different text box type (StrNum, Numeric, SSN, Alphabets and others). The Michigan tax ID field, for example, does not format input as an EIN. Every federal employer ID box should accept and format entries the same way, so that valid numbers pass the length checks.

Right now txtTaxIdNo is a StrNum box. It takes any mix of letters and digits and does not insert a dash. The other federal ID boxes are also inconsistent: Numeric, NUMERIC, NumericOnly, DigitsOnly, SSN, SSN_or_EIN, TwoDigitTwoNum, IDNumberType, even Alphabets. Validation code such as the txtGrRentFein1 check requires a trimmed length of exactly 10, which counts the dash. A raw nine-digit entry therefore fails unless the box adds the dash itself. Adding per-form padding in each validator would be a workaround, but it would spread the fix across many forms. Setting JALVOTIXTextBoxType to the existing EIN type on every one of these boxes puts the formatting in one place.

The validator comments that describe the dash need updating to match. Some boxes have a default text; txtKsk60Ein starts as "0", and how the EIN type handles that value still needs a look. A test should confirm that typing nine digits yields a ten-character value that passes the length check.